The checksum dialog shows a file's checksum as Base64 MD5, but the encrypted copy's descriptor records the checksum as lowercase hex MD5. The two values never match at a glance. The dialog should show the same hex value the encrypted copy carries, for files and folders alike.

Today ContentChecksum.Compute hashes a file itself in its private OfFile helper and Base64-encodes the MD5. Folders hash the "relative/path TAB checksum" lines and also come out in Base64. FileCrypt already has private Checksum and Hex helpers that produce the lowercase hex MD5 stored in the descriptor. Keeping two formats means a user can't compare the dialog's value with what the encrypted file carries. I'll make FileCrypt's Checksum and Hex internal and have ContentChecksum call them. That drops OfFile, so there is one definition of a file checksum and not a second copy that could drift. Folder checksums switch to hex too, both per line and overall. Hidden files are still skipped as before.

The existing test asserts Base64 of the MD5 that RijndaelSymmetric.EncryptStream returns. I'll rename it and compare against the lowercase hex, with dashes stripped, of that same hash. That pins down that the format lines up with the encryption's hash. Calling internal members from the UI helper probably needs assembly visibility, so that still needs a look.